In the admin window, a stem (question) that is newly added or edited lands at the end of the stems grid or keeps its old place. The grid stops reading in question order until the form is reopened. The dialogs opened by the New and Edit buttons also seem to stay alive after they close. Stems should stay ordered after every add or edit, and each dialog should be released once it is done.

Right now the New handler builds the dialog `d`, calls addToDataGridView(d.Object) and then checkStuff(). The Edit handler calls editDataGridViewRow(row, d.Object). Neither reorders the grid, so a new stem goes in as a row at the bottom. An edited stem whose number changes keeps its old row position. Neither handler disposes `d` either, so every New or Edit leaves a dialog undisposed.

My plan is that when d.Object is a Stem, I sort dataGridViews[3] ascending on Columns[1] right after the row is added or edited. That column probably holds the stem number, and that needs a check. I only do this for stems so the user and test grids keep their order. I'll add finally { d.Dispose(); } to both handlers so the dialog is released on success, on an exception and on an early return. A test should add stems out of order through the dialog and assert that the grid rows come out ascending, and it should cover an edit that changes a stem's number.